The deploy approval endpoint still uses the old status names for finished and gated work: Completed for a passed gate and a finished job, and AwaitingApproval for a parked job. The rest of the engine now reports Succeeded and WaitingApproval. The scheduler, the embedded job executor and the terminal-state checks all use the new names. Approvals and rejections must use the same vocabulary so that approving resumes the parked job and rejecting cancels it. A closed execution should still be recognised as finished.

The approval handler has two branches. On approve, it marks the gate step execution finished with DeploymentStatus.Completed. Then, if there is a gate job that is still in JobExecutionStatus.AwaitingApproval, it resumes that job. A job with no runner is finished with JobExecutionStatus.Completed, and a job with a runner goes back to Queued with its lease cleared. On reject, it cancels the gated job only while it is still AwaitingApproval. It then re-evaluates the job graph and stamps FinishedAt when the rolled-up status is Completed, Failed or Cancelled. The new JobScheduler and JobStepExecutor park jobs in WaitingApproval and treat Succeeded as the success terminal state (IsTerminal checks Succeeded/Failed/Cancelled). So this endpoint's names no longer line up with the rest of the engine. Probably the enums were renamed, which means this file no longer compiles until it follows.

The fix is a straight rename in every place the handler reads or writes these statuses. I could add a mapping layer or accept both names, but the engine now has one vocabulary, and aliases would only let the old names creep back in. The conditional-update and requeue logic stays as it is. Only the state names it compares against and writes change.

The rename has behavioural edges. The WaitingApproval guard is what stops a double-approve or an approve/reject race from resuming a job twice. The gate step must end as Succeeded so that JobStepExecutor, which skips steps whose latest slice Succeeded, does not rerun the gate on resume. I still need to check other readers of these statuses, such as the UI and API serializers. Tests should pin down three things: approve then requeue, approve with no runner finishing as Succeeded, and reject cancelling the job with the execution getting FinishedAt.